Resolving a configured host that is neither a bare DNS name nor an absolute URI lets a raw UriFormatException escape. Callers expect every resolution failure to surface as a NetworkSettingsException, so malformed host input currently bypasses their error handling.

Today the resolver passes a bare DNS name straight to Dns.GetHostEntry. Any other input goes through the Uri constructor, and the lookup then uses uri.Host. The catch filter wraps only ArgumentException and SocketException in a NetworkSettingsException. The comment assumes UriFormatException is an ArgumentException, but in .NET it derives from FormatException. So a malformed input, such as a string with spaces that is not an absolute URI, throws past the filter unwrapped.

I'll add UriFormatException to the filter by name and correct the comment so it no longer claims that inheritance. Catching FormatException in general would also work, but naming the exact type keeps the filter as narrow as the failure it means to cover. It is probably worth a look at sibling catch filters in the settings code for the same mistaken assumption. A test should feed a non-DNS, non-absolute-URI string and assert a NetworkSettingsException whose InnerException is a UriFormatException. It should also check that a lookup failure on a DNS-name input is still wrapped.